The Level 2 window's saved geometry is stored in static fields with inconsistent names. The X position uses `_frmlvl2x`, matching the registry keys FRMLVL2X/Y/W/H. Its siblings are spelled `_frmvl2y`, `_frmvl2h` and `_frmvl2w`, with the "l" missing. This is easy to misread and mistype, and anyone searching for the "frmlvl2" prefix misses three of the four fields. I want all four geometry fields named consistently with the registry keys. The window's restore behaviour and defaults must stay exactly as they are.

Right now the form's load code reads FRMLVL2W, FRMLVL2H, FRMLVL2X and FRMLVL2Y from the registry. For each value it writes the current static default back when the entry is blank or won't parse as an int. Otherwise it stores the parsed value in the static field. It then sets StartPosition to Manual and applies Location and Size from those fields. The fields live on mTimeAndSalePublic with defaults of 0, 0, 644 and 800 for x, y, height and width. Only `_frmlvl2x` carries the full "frmlvl2" prefix. The other three drop a letter, and that mismatch is the whole problem. Nothing behaves wrongly, but the names don't line up with each other or with the registry keys.

I'm renaming `_frmvl2y`, `_frmvl2h` and `_frmvl2w` to `_frmlvl2y`, `_frmlvl2h` and `_frmlvl2w` rather than renaming `_frmlvl2x` down to the short form. The long form matches the registry key strings. Renaming the one field toward the majority would keep a name that still reads like a typo. The registry key names themselves don't change, so values users have already saved keep loading.

The fields are public statics, so every reference must move together. That covers the declarations and this form's load routine, including the final Location and Size assignments. Anything else that touches these names, such as code that saves the geometry on close, probably also needs updating. I still need to search the whole project for the old spellings before building. A successful compile is the main check that nothing was missed. A useful test would confirm that a stored FRMLVL2W/H/Y value is still applied to the form. It should also confirm that missing or non-numeric entries still fall back to 800, 644 and 0 and are written back to the registry.